StopEffect on a sound effect does nothing audible. It stops a newly fetched cue, not the one that PlayEffect started, so a playing effect cannot be silenced. Calling stop should halt the sound that was actually started. Overlapping plays should still run independently.

Right now PlayEffect asks the sound bank for a cue with GetCue(m_sampleName) and plays it. StopEffect calls GetCue again and stops what comes back. Each GetCue call hands out a fresh Cue, so StopEffect stops a cue that never played, and the real sound keeps going. The music class has the same fault, and it gets the same fix: the class keeps the cue it played in a field and stops that one.

I'll store the cue from PlayEffect in a field, m_cue. Each play still fetches a new Cue, so overlapping plays stay independent. The catch is that StopEffect can only stop the most recent one. Earlier overlapping cues keep playing. I'll say so in the doc comment. Keeping a list of every cue would be the alternative, but nothing asks for that. If StopEffect is called before any PlayEffect, m_cue is null, so it must guard and do nothing. The stop mode stays Immediate. A test should play, then stop, and check that the same cue object was stopped, and that stopping before any play doesn't throw.